The UI test for Mode > Lab only checks that the mode switches to lab and that the menu item becomes checked. It says nothing about the lab-begin dialog that asks for a market date and a starting balance. I want the test to show that the lab starts at the date entered in that dialog, and that the lab broker's account opens with the balance entered there. Without that check, the values typed into the dialog can be dropped silently and no test will fail.

Today B_ModeLabSwitchesTheModeThroughTheCommandQueue clicks mnuModeLab, waits for goGlobals.Mode to reach LAB_MODE, and checks that the menu item is checked. When lab mode starts, a frmLabmodeBegin dialog probably comes up asking for a market date and a balance. The test never answers that dialog, so it cannot say which values the lab ends up with. It may even depend on the dialog being skipped or closed some other way. That part still needs a look.

I want to drive the dialog the way a user would, so I use a WinForms Timer on the UI thread. Every 100 ms it looks through Application.OpenForms for a visible form named frmLabmodeBegin. When it finds one, it fills txtLabMarketDate with "01/08/2021" and txtBalance with "25000", then calls PerformClick on cmdOK. A timer fits here because the dialog is likely modal, so I can't write the fields inline after Click. After the mode switch I assert that goGlobals.LabMarketDate equals #1/8/2021# and that goBrokerManager.LabControl.Client.DefaultAccount.OpeningBalance equals 25000.0.

The date string's format has to match how the dialog parses it, and that still needs a check. VB date literals are month/day, so #1/8/2021# only matches if "01/08/2021" is read the same way. Cleanup goes in Finally: I dispose the timer so it can't click a later dialog, and I reset goGlobals.LabModeBegin to False so the tests that follow don't start inside a half-begun lab session.